Across the Android adapters, the local variable for the item being bound in OnBindViewHolder has a misleading name. In the credit card logo adapter it is called `present`, which says nothing about what the item is. Each of these locals should be named for the item it holds, so the bind code is easier to read and maintain, with no change in behaviour.

In the supported-credit-card adapter, OnBindViewHolder takes `ImageList[position]` into a local called `present`. It then loads that item's `DisplaySupportedCards` URL into `CreditCardImage`, downsampled to 64x64, with the `native_booking_default_image` placeholder used on error. The name `present` tells the reader nothing. The same kind of problem shows up in sibling adapters. There are `selectedItem` for an airport transfer, `SelectedAaprtment` (misspelled) for an apartment, `currency` for a `Taxes` entry and `roomCharge` for a payment card. So I am renaming them as one consistent pass, not fixing this file alone.

I'll call the local `supportedCard`, since each element is one supported card whose logo is shown. The image loading chain stays exactly as it is: the same URL property, the same downsample size, the same error placeholder and the same target view. I'm changing only the name, with no restructuring. Nothing outside the method uses the local, so no other code in this file needs to change. No new test is needed. It is enough to build and confirm the logos still render.